The shared parameter and field models changed underneath the lidded-box resolver: a descriptor's Minimum and Maximum are now optional, and the per-field state flags reveal through IsActive rather than Visible. The resolver's field-reveal and range-narrowing helpers need to follow those models while behaving exactly as before, so the lidded-box form still opens the same fields and reports the same bounds.

Two local helpers inside the resolver touch the field state. Visible only ever sets the flag and returns early when asked to hide, so a field revealed by an earlier call stays revealed. SetRange takes the tighter of the descriptor's bound and the caller's bound. When the clamped lower bound would exceed the upper one, it drops the minimum to the upper bound. Once the descriptor bounds become nullable, Math.Max and Math.Min no longer accept them directly. Once the state record calls the flag IsActive, the with-expression setting Visible no longer fits either. For Visible the fix is a straight rename of the property it sets; the set-only behaviour stays.

For the bounds, the new outer-range check in the same resolver falls back to double.MinValue and double.MaxValue. Here I would rather unwrap with !.Value. The fields that SetRange narrows are probably all numeric fields that declare both bounds. A missing bound would then throw instead of quietly turning into an effectively open range. That is worth confirming against the lidded-box definition. Tests should pin down three things: the clamped minimum and maximum against the descriptor, the case where the minimum collapses to the maximum, and a field revealed by one stage staying active after a later call passes false.